The test harness still treats the "NGUIPage_AnotherTown" page as a supported scene. It places the social scene there and attaches a friend-town dialog to its page controller. That page is being dropped from the test setup, so the harness should stop wiring it up and handle only the town and dungeon pages.

Right now `OnLevelLoaded` creates a "SocialScene" object with `CSocialScenePlacer` when the level is "NGUIPage_Town", "NGUIPage_AnotherTown" or "NGUIPage_Dungeon". The page-controller branch then checks `rPage is NGUI_PageController_AnotherTown` and adds a `Dlg_FriendTown` built from `UI_UNIT_ID.Dlg_AnotherTownMain`. I want the harness to stop handling the another-town page, so I am taking the level name out of the condition and deleting that whole branch. The town branch, with its note dialog and "Line_Note" prefab, stays as it is, and so does the dungeon branch.

I could keep the branch and just never load the level, but that leaves dead references to `NGUI_PageController_AnotherTown`, `Dlg_FriendTown` and `Dlg_AnotherTownMain`. Removing it keeps the harness matched to the pages it actually supports. If the level does still load, it now gets no social scene and no dialogs, and falls through to whatever comes after the dungeon check. Other tests that rely on the friend-town dialog still need a look. A test should pin down that town and dungeon still get a social scene and their dialogs.